The background-work notice in AutoFTPManager still offers a way to change its text after it opens, and its summary says it is also shown while chosen items are deleted. The deletion flow no longer uses it. The notice should only show the fixed text it is opened with, and its description should match where it is actually used.

Today frmNotify takes its message in the constructor and puts it on lblNotify. It also has a public SetMessage that swaps the label text and forces a Refresh so the new text paints at once. The class summary names two uses: gathering the cleanup list, and deleting the chosen items. As I understand it, the delete flow no longer shows this notice, so SetMessage and half of the summary describe behaviour nothing uses. I am removing SetMessage rather than keeping it "just in case". A form that can be retitled mid-job suggests progress reporting that the class no longer offers. I am rewriting the summary to say that frmRemoteCleanUp shows it while the list is gathered.

Before deleting the method, I still need to search the whole project for SetMessage calls, probably in frmRemoteCleanUp or the deletion code. Any remaining call would stop compiling. Otherwise the constructor path stays the same. A check should confirm that the notice still shows its constructor text and that the build succeeds with no references left.